Two player problems need fixing. Switching to a weapon of the same type as the current one hides every weapon, including the one asked for, so the player ends up empty-handed. It should show the named weapon without re-applying the move/driving bonus. Separately, airborne falling is far too fast and should be frame-rate correct.

In SwitchWeaponById the match condition requires both the name to match and the type to differ from CurrentWeaponState. When I ask for a weapon of the current type, that weapon fails the check and lands in the else branch with all the others, so it gets hidden and nothing is shown. I want to split the two concerns. Any weapon whose name matches is always passed to ChangeWeapon. Only ChangeMoveState stays gated on a type change, because repeating it would probably stack the driving speed bonus. I capture the type difference before ChangeWeapon runs, since that call likely updates CurrentWeaponState. ChangeMoveState still follows ChangeWeapon so that IsDriving reflects the new weapon. A test should mark HandMower as a vehicle while driving, switch to it, and assert that HandMower is active, MowingCar is hidden and _moveSpeedV2 is still (12, 7).

In the grounded/airborne block, _gravity.y builds up as a velocity by adding Physics.gravity.y * Time.fixedDeltaTime each tick. That velocity is then handed straight to _character.Move as if it were a displacement. Scaling it by fixedDeltaTime makes the fall distance per tick correct.